Much of our data-access code calls the DAC helpers in fluent style, for example writing dbCommand.AddCommandParameter("@Transactions_ID", DbType.Int64, id) directly on a command, but the helpers are ordinary static methods, so those calls do not build. Please make adding command parameters and building an id-list data table callable directly on the command or on the id collection. Existing code that calls them through DACHelper must keep working unchanged, so nothing else has to be rewritten.

Today DACHelper exposes AddCommandParameter in two overloads, one without a value and one with a value, and CreateDataTableForIdList in two forms, one for IEnumerable<Guid> and a generic one with a columnName that defaults to "ID". All of them take the target as a plain first parameter. Callers elsewhere already write dbCommand.AddCommandParameter(...), which only compiles if these are extension methods. The fix is to mark the first parameter of each with this. I choose that over rewriting every call site as DACHelper.AddCommandParameter(dbCommand, ...) because the fluent form is already spread across the DAC classes and reads better. Static calls such as DACHelper.CreateDataTableForIdList(structureDbIds, "ID") and the internal DACHelper.AddCommandParameter(command, paramName, paramType) inside the value overload keep binding exactly as before.

Extension methods need a non-generic, non-nested static class, so I still need to check that DACHelper is declared that way. When called in extension form on a null command, the method still runs, so the existing null checks still raise ArgumentException rather than a NullReferenceException. For id lists, calling the extension on an IEnumerable<Guid> without a column name should pick the non-generic Guid overload, and passing a column name should pick the generic one. The generic extension will appear on every enumerable, which is an accepted cost.

A test should call both overloads in static and extension form and check that the same parameters are added. It should check that a null command throws ArgumentException, that a null value is stored as DBNull, and that both id-list forms build the expected column.